Every place that reads a log file and feeds it to the record splitter repeats the same small dance. It reads a chunk, stops when the read returns nothing and the input is already marked ended, sets the inputEnded flag, and passes only the bytes actually read. Three loops in this file and one in another file carry this copy, and it is easy to get wrong or let drift. I want this end-of-input handling to live in one place on the splitter, so each reading loop just hands over a read and stops when told to, with behavior unchanged.

Today each reading loop calls fs.Read into a fixed buffer. If the count is zero or less and ls.inputEnded is already true, it breaks. Otherwise it sets inputEnded to whether the read returned nothing, then calls AddLog with only the first readCount bytes. This file trims the buffer with allData.Take(readCount).ToArray(), which is why it imports System.Linq. The other file does the same with its own subarray helper. The extra pass after the first empty read exists so the splitter can hand out its last record. That rule is really the splitter's business, yet every caller encodes it.

I'm moving it onto the splitter as AddRead(buffer, count). It returns false when a non-positive count arrives after input has already ended. Otherwise it updates inputEnded, copies the first count bytes (or none at the end) into a fresh array for AddLog, and returns true. Each loop then shrinks to a single condition that breaks on false. The Linq import goes because Take was its only use in these loops, though I should confirm nothing else in the file needs it. I keep the ordering inside AddRead the same as before: the check comes before the flag is set. In the two DoEvents loops, AddLog now runs before DoEvents instead of after. That should be harmless, but it is worth noting.

A test should feed a stream in pieces and check four things. A short final read passes exactly count bytes. The first empty read still returns true and lets GetRec yield the last record. A second empty read returns false. A negative count is treated like zero.